Coroutine signatures in NPCBehaviour spell out System.Collections.IEnumerator in full, which is noisier than the rest of the codebase, now being tidied to drop redundant qualifiers. The types and method names should read in the short form, with behaviour and coroutine names unchanged.

Today cr_StateTimer and cr_AttackCD in NPCBehaviour are declared as returning System.Collections.IEnumerator. Nothing about that is wrong at runtime. It is just the same redundant qualification I am removing elsewhere: base.transform in Wizard and iAmYourMarck, WizardsSpawn.RespawnNode inside WizardsSpawn, StarsManager.onNewratingEvent inside StarsManager. So I'll shorten the return type to plain IEnumerator. The short name only resolves to the non-generic interface if the file imports System.Collections, so I still need to check the usings at the top. Only Generic would not be enough. I'm leaving the Random.Range versus UnityEngine.Random.value mix in cr_StateTimer alone for this pass.

The method names must stay exactly as they are. Wizard starts "cr_AttackCD" by string, and its comment warns that the name must not change. Neither coroutine body changes: the WaitForSeconds delays, SetState on the mobility roll, and ActivateAttackTrigger after attack_cd all stay as they are. A check should confirm the project still compiles. It should also confirm the idle/walk cycle still alternates and that attacks re-arm after attack_cd, including the Wizard's attack started by name.